In the challenge leaderboard setup, the local holding the challenge subtype is called `calType`, which doesn't describe what it is and reads like a typo. Please rename it so the leaderboard code reads clearly. Behaviour must stay the same.

Right now the leaderboard setup asks `Data.Activity.GetChallengesSubTypeForGameRulesType` for the subtype twice. The first call, inline, feeds `GetBestScore`. The second result is stored in a local named `calType`, which is then passed to `DatabaseManager.GetChallengeTopScores` together with `TopEntriesMaxCount`, the aggregate function from `CGameManager.ConvertGameTypeToQueryAggregateFunc`, and the ClosestToPin flag. The name `calType` is unclear. The value is a `ChallengesSubType`, so I am renaming it to `subType`.

I am keeping this to a rename. I could also reuse the local for the `GetBestScore` call and drop the duplicate lookup. That would mean moving the declaration, and I would rather keep this purely cosmetic. Every argument and call stays the same, so no test should change. I still need to check that nothing else in the method already uses the name `subType` and that the build stays clean. Any other places touched at the same time probably need a separate look.